The translator builds its request against a translation service address that is written directly into the code, so switching endpoints means rebuilding. It also leaves each web response open after reading it, so repeated translations can exhaust connections. The address should be configurable, and responses should be released.

Right now TranslateText formats the request with a literal service address, then appends the v=1.0 parameter, the query text and the lowercased language pair. The address belongs in application settings, alongside the other values this project already keeps in Properties.Settings.Default. So I'll pass Properties.Settings.Default.GoogleTranslateUrl as the first format argument and shift the other placeholders up by one. The query-string shape stays exactly as it is. A settings entry with the current address as its default has to exist for this to compile, and I need to check that it is there. The file will also need a using for LanguageCards.Translation, where the translation types now probably live.

The second problem is that the HttpWebResponse is never closed after ReadToEnd. That can hold connections open and eventually stall later calls. I'll call Close on it right after reading the body and before deserializing. A using block would also be correct, but Close is the minimal fix. A test should check that the request is built from the configured address and that repeated translations don't hang.